When several players report the same match, the saved game should list every sender with their own name. Today only each new sender's IP is added to the stored game, so later entries lose their names. Reports from one address for a different match must still form a separate game.

In the loop that looks for an existing game, when Info==_Info matches, the code appends _Info.IPJoueur[0] to the stored game's IPJoueur and returns the index. PlayerName is left untouched. As a result, IPJoueur grows while PlayerName keeps only the first reporter's name. Any output that pairs the two lists by position probably either drops the later names or misaligns them. The simplest fix is to append _Info.PlayerName[0] next to the IP in the same branch, so the two lists stay parallel. I'm not restructuring them into a list of pairs, because other code that reads these lists would need a look and would have to change too. I'll update the comment to say that both the IP and the name are recorded.

The test feeds Sam from A, Max from B, and then Sam from A again with Begin an hour later. It then splits the file for Start on "IP Joueur :" and takes the first line of each piece. It expects an empty leading piece, then "127.0.0.1 - Sam", then "127.0.0.2 - Max". The later report should land in its own file, which starts with "IP Joueur :127.0.0.1 - Sam". That confirms it did not merge into the first game as a duplicate address.